The cost-recording step that pushes the spend since the last snapshot to the session store builds its snapshot as an unnamed tuple and reads it back as Item1, Item2 and Item3. That makes it easy to mix up cost, input tokens and output tokens. The code should read clearly, with the same behaviour.

When costTracker is not null, this routine takes a snapshot of TotalCostUsd, TotalInputTokens and TotalOutputTokens. It subtracts the last recorded snapshot from it and passes the differences to sessionStore.UpdateCostAsync. It then replaces recorded with the new snapshot. The subtraction already uses recorded.cost, recorded.input and recorded.output, but the fresh snapshot is positional, so the reader has to line up Item2 with input and Item3 with output by hand.

I'll name the tuple elements cost, input and output so both sides of each subtraction use the same names. Element names don't affect whether tuples can be assigned to each other, so recorded = now still compiles, and the types are unchanged. The one thing worth checking is that recorded is declared with those names in that order, since assignment matches by position. Behaviour doesn't change, including the int casts, so a test only needs to confirm that each delta reaches the right UpdateCostAsync argument.